SyncDirection currently has many aliases for the same three values: TwoWay, Both, LocalOnly, Here, ThisOnly, RemoteOnly, There, ThatOnly and more. Each generated collection's Sync picks its own names, so reading or comparing direction checks across collections is confusing and error-prone. The enum should offer exactly one name per choice, and every Sync should use those names.

Today SyncDirection keeps every alias any collection ever used. Value 0 means both sides, 1 means only this (local) side, and 2 means only that (incoming) side. Because the aliases share values, the code behaves correctly. But one Sync tests TwoWay/LocalOnly/RemoteOnly, another Both/Here/There, another Both/ThisOnly/ThatOnly, and so on. A reader has to check the enum to see that LocalOnly and Here are the same thing. Nothing stops a new alias from being added with the wrong value, and the aliases themselves are inconsistent: RightToRight is an odd name for value 2.

I'll keep only Bidirectional = 0, Import = 1 and Export = 2. I'm keeping the numeric values unchanged so that anything persisted or cast from int still maps the same way. Import fits "this side gets written", and Export fits "that side gets written". Every collection's Sync then has to be rewritten to compare against these names. That includes the stats blocks and each delete, add and replace branch, in the Documents, Kits and other collections.

Any caller passing a removed name will stop compiling. That's useful, because it shows me every place that still needs changing. Callers in other projects still need a look. A test should check that each direction fills only the expected side's stats and writes only that side.